Copying a ShopSubshop entity loses its identity. The copy carries a stale Id, and probably ShopId too, rather than the source's values, because those live in key objects that the generic copy does not carry over. Copies should keep the same Id and ShopId.

The Id property in this class reads from and writes to ShopSubshopKey and never touches the base field _id. The existing comment already says this means the base class's CopyTo copies a stale _id. ShopId seems to be held in a key object the same way, so it probably has the same problem. Anything that clones or snapshots the entity through CopyTo ends up with a wrong identifier. That could make updates or lookups hit the wrong row, or no row at all.

I'll override CopyTo for ShopSubshopEntityBase. It calls base.CopyTo first and then assigns Id and ShopId through their properties, so the setters rebuild the key objects on the target. I don't want to change the base class to handle keys, because other entities depend on it. I'll also rewrite the comment so it describes the override. A test should copy an entity with non-zero Id and ShopId and check that both values match on the target. It should also check that the target's key holds the source's kShopSubshop.